Checking a filter bitmask against an item's value currently reads as `FilterMatches(itemValue, filterValue)`. The item value should sit on the left, as in `itemValue.FilterMatches(filterValue)`, for both long and BigInteger values. Existing calls must keep working and return the same results.

The file has two static overloads of `FilterMatches`, one for `BigInteger` and one for `long`. The comments set the rules: a filter of -1 matches everything, including an item of 0. Any other filter needs at least one shared bit, so a filter of 0 never matches. The `long` version needs an explicit check for a -1 filter because of the sign bit. I want callers to read the check from the item's side without copying that logic. Marking the first parameter of each overload with `this` does that and adds no new method. The plain static call still compiles, so no call site has to change, and the bodies stay as they are.

For this to compile, the enclosing class must be static, top-level and non-generic. I probably need to confirm that. There is a limit on extension syntax: the receiver cannot go through an implicit numeric conversion. An `int` value therefore cannot use `.FilterMatches`, and a `long` receiver will not bind to the `BigInteger` overload. Those callers have to keep the static form or cast first. A test should show that both call forms give the same result for a -1 filter, a 0 filter, disjoint and overlapping bits, and negative item values, for each type.